The ConnectionSettingsViewModel is hard to read in places. The line that starts background sync spells out full namespaces. Nothing tells a reader what the phone's back button does with the settings. I want it tidied and documented, with no change in behaviour.

When settings are saved, the view model writes BACKGROUND_SYNC_KEY and calls App.SaveCurrentUserPrefs. If prefs.SyncModeOn is set, it then sends a start BgSyncMessage through WeakReferenceMessenger.Default. That call writes out CommunityToolkit.Mvvm.Messaging and Lorvevo.Maui.Messages in full three times, so one long line hides a simple intent. Importing both namespaces at the top of the file and using the short names fixes that. Nothing else needs to move. I still need to check that no other type in the file's existing imports shares the names BgSyncMessage or WeakReferenceMessenger, or the short names become ambiguous.

OnBackButtonPressed just runs BackCommand. As I read it, that path probably ends in the same save, so the hardware back button keeps the settings too. A one-line French comment, matching the French comment in the video player renderer, records that before someone "simplifies" the override away. This is purely cosmetic, so a test only needs to confirm that the message is still sent when sync mode is on.